When no override server list is passed in, the network-alive checks ignore the PingOverrideList setting. The HTTP check reports the network as down, and the ping check falls back to DNS servers only. Callers that pass null should get the servers configured in PingOverrideList instead. That way the liveness test follows the administrator's configuration without every caller having to read the registry itself.

Right now IsHttpAlive returns 0 as soon as pOverrideList is null, so the HTTP probe never runs. CPing.IsPingAlive builds its server list from pOverrideList only when it is non-null, then optionally adds the adapters' DNS servers. Neither method looks at the configured PingOverrideList value. I want one place that resolves the list. If a list is given, it returns it unchanged. If not, it opens AppParam on the OEM application key ("SOFTWARE\" plus STR_OEM_REGISTRY_KEY and STR_OEM_REGISTRY_SUBKEY) and splits GetPingOverrideList() on commas, semicolons and spaces, dropping empty entries. I'm putting this in a static method on CPing so both the HTTP path and the ping path share it, instead of copying the registry read into each. AppParam goes in a using block so the key is released. An empty or unset setting yields an empty list, and then the HTTP check still returns 0, as it did for null before. I should probably confirm that GetPingOverrideList never returns null. Otherwise Split throws.

IsPingAlive copies the resolved list into a new List before appending DNS servers. That way a caller's list, or the one just built, is never mutated. The HTTP-alive test should set PingOverrideList to a local listener's address, pass null, and expect 1 while the server answers and 0 after it stops.